The Sudoku grid code carries clutter that obscures what it does. There are redundant casts when a digit becomes a key code and when cell bounds are sized, a local that only copies the hit-test point, fonts built and discarded on Ctrl+wheel, and unused locals. The aim is a tidy-up with no behaviour change for users, so the code is easier to read and maintain.

In the digit-entry path, `(Keys)('0' + (char)_num)` casts `_num` to char, lets it widen back to int in the addition, and then casts again to Keys. The `OnKey` call also re-casts `key` even though it is already `Keys`. Dropping the inner char cast leaves `'0' + _num`, and the key code is the same for digits 0–9, which is all the comment describes. The hit test copies `pt` into `crd` and never changes it, so comparing against `pt` directly is equivalent. In the bounds helper, `(int)(csiz[c] + 5)` has an int cast that is probably a no-op. That depends on `csiz` and `rsiz` being int arrays. They look like the `GetColumnWidths`/`GetRowHeights` results used elsewhere, but I need to confirm this, because if they are float the cast must stay.

The same cleanup goes into the companion form code. In `Tb_MouseWheel`, `F`, `h`, `tfNumbers` and `tfTmpNumbers` are computed and then dropped, and only `FontHeightAdd` is saved. I drop them and update the summary comment to match. The unused `text` local and the `result` local that only ever holds true go as well. I probably need to check that `CreateFont` has no side effect the wheel handler depended on. A test should check that each digit maps to the same `Keys` value with and without Shift, that hit-testing at row and column borders returns the same cell, and that the invalidate rectangle stays the same size.